The device parameter printout draws its table borders and shaded cells with a hard-coded upward nudge of 3, repeated in every line and fill call across the header, body, remarks and end-line code. Anyone trying to fine-tune how the grid sits against the text has to hunt down every copy, and missing one leaves borders and shading out of step. I want this vertical offset defined once, under a clear name, so the whole table can be adjusted from a single place and the printout stays aligned. The current layout should not move.

Today the print routine positions every horizontal and vertical table line, and every shaded cell, relative to either rectangle.Top or this._currentTableTop minus a literal 3. That pattern covers the column separators at _verticalLineBase and its offsets by Header1Width, Header2Width and ValueWidth, the header band with its gray fill, the light-gray fills for default-valued cells, the underline after each parameter row, and the closing line when isWriteEndLine is set. The text itself is drawn at this._currentTableTop with no such offset, so the 3 is effectively "how far above the text baseline the grid sits."

The problem is purely one of maintainability and consistency. Because the offset is spelled out in dozens of argument positions, changing it means editing each one by hand, and a single miss would put a border visibly out of line with its neighbours or leave a fill rectangle overlapping a line. Nothing signals that all these 3s belong together; a reader could reasonably take one of them for an unrelated pixel tweak.

I'll introduce a named constant, HorizontalLineAdjustValue, and substitute it everywhere the grid offset appears in this file. I prefer a constant over, say, folding the offset into _currentTableTop itself, because the text calls deliberately use the unadjusted top; shifting the running position would move the strings too and change the layout. A per-call helper for "draw table line at row" is tempting, but the calls differ in x-range and in whether they start at Header1Width, so a constant is the smallest change that removes the duplication without reshaping the drawing code. The constant should sit with the other layout values such as RowHeight, and I intend it to carry the offset the printout already uses so the output does not move.

Edge cases are mostly arithmetic. The fill calls use the offset followed by + 0.5f, and that half-pixel inset must stay so the fill does not paint over the border; I only replace the offset term, not the inset. The constant needs a numeric type that mixes cleanly with the existing float and integer expressions the way the literal did, so the overloads that DrawLine and FillRectangle resolve to don't change. I also have to make sure every occurrence is converted, including the remarks block under printColumnCount > 1 and the header setup after _verticalLineBase is reset from _leftBase, otherwise the point of the exercise is lost.

While going through the layout constants I notice that Header1Width is also reused by the editor for the split-reverse scale cell, both as the editor width passed to GetNumericEditor and as an argument to ValidateScale. That couples an on-screen editor to a print column width, so tuning the printout could silently alter editing and validation. I'll give that cell its own literal value so the print layout values are free to be tuned. Other uses of the print width constants outside printing probably deserve the same look.

For testing, a print preview of a device with enough parameters to span the remarks path and multiple pages should render identically to before: borders meeting at corners, gray header band flush with its lines, and light-gray default cells sitting inside their borders. A useful check is to vary the constant temporarily and confirm every line and fill moves together while the text stays put, and to confirm the split-reverse editor still validates as it did.